This view-model file still imports namespaces for features the client no longer ships, such as settings, QR code, statistics, info panels and messaging, plus system management and account assemblies. The project should build cleanly with only the disk, register and group parts, without dragging in those dependencies.

The file's using block pulls in GarbeVo.Cloud.UserControls.UCSetting, QRCode.ViewModels, Statistics.ViewModels, UserControls.Infos, Controls.Controls and Common.Message. It also pulls in System.Management and System.DirectoryServices.AccountManagement, and it aliases ContactList to GarbeVo.Cloud.Model.ContactList. The client is being narrowed to the cloud disk, registration, server-type selection and group panels, so those namespaces are probably gone or about to go. A directive that names a missing namespace breaks the build, and keeping the two System assemblies referenced just for imports adds dependencies nothing needs.

I'll drop those directives and keep Mvvm, Model, UserControls.Disk, Microsoft.Win32, System.Data.SQLite and GarbeVo.Cloud.Controls, which the remaining code still uses. The ContactList alias probably existed to settle a name clash with a type of the same name in one of the removed namespaces. With those gone, the plain Model import should be enough, but I need to confirm that no other imported namespace still defines a ContactList. It also needs a look whether the project file still references the System.Management and AccountManagement assemblies. The check that matters is a clean build with no unresolved type names in this file.